This Np1000 source file carries using directives for namespaces it no longer references: Utility, Login, Logic.Equipments.Data and Logic.Common. They clutter the file, hide which dependencies it really has, and cause unused-using warnings. The file should import only what it actually uses.

The file in the Np1000 namespace imports AxWEBMEDIALib, APLogLib, FW.Common, FW.Equipments, FW.Account and Logic.Equipments.Common. It also imports FW.Utility, FW.Login, Logic.Equipments.Data and Logic.Common. I believe nothing in the file still resolves through those last four, so I drop them and keep the rest. This is a cleanup of the same kind as in sibling files, which are losing stale MessageLib, NetState, CameraCommon and WEBMEDIALIB imports. Np1000 also gains a separate login-retry class, which probably makes the Login import here redundant.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. A rebuild of the project settles that: any missing reference shows up as a compile error, not as a change in behavior. Removing using directives does not change the compiled code, so the only check needed is a clean build with no new warnings or errors. No test has to change.